After choosing the multiple-runs menu item, the code-check and fatigue attributes and the open result windows are not updated with the results of the runs. They should refresh once the user finishes with the run window, so what is displayed matches the new analyses.

Today mniMultipleRuns_Click creates a FrmPerformMultipleRuns for the stored project location, calls ShowAt(MainParent), and then calls SetPostSeaStarAnalysisAttributes right away. The stale results suggest that ShowAt probably shows the form modelessly and returns immediately. That would mean the refresh runs before any analysis has happened, while the user is still at the start of the run window. I still need to confirm how ShowAt behaves.

Switching to a modal display would block the main window, and I don't want to change how the form is presented. So I'm keeping a reference to the form and hooking its FormClosed event to call SetPostSeaStarAnalysisAttributes, then showing it the same way as before. If ShowAt is in fact modal, the handler simply fires while ShowAt is still running, which gives the same end result. Closing without running anything refreshes once more, which costs nothing. A test should check that the refresh happens only after the run window closes and not while it is open. I'll also update the doc comment to say this.